Across the UI code, the click handlers attached to `Clicked` events and popup menu items name their two parameters `a` and `b`. Nothing in those names says that one is the control that raised the event and the other is the click position. In the airport map layer this makes the popup handlers hard to read, especially where the point is offset by the owner's screen origin or replaced by it before a menu opens. The handlers should get descriptive parameter names, with no change to what any handler does.

The handlers in `AirportMapLayer` all share the delegate shape `(ControlBase, Point)`, the same one used by `PushButton.Clicked` elsewhere. Their parameters are named `a` and `b`. The bodies read these by name in several places. `ShowAirportContextMenu` adds `Owner.ScreenOrigin` to `b` and passes it to `PopupMenu`. `ViewChartPlates` and `ViewChartOptions` overwrite `b` with the screen origin before calling into `lorriRo.Charts.Menu`. `ShowFlightPlanMenu` forwards `b` unchanged. With a name like `b` it is easy to mix up "offset by" and "replaced by", and the comments there have to carry that meaning alone.

There is no bug to fix here. The problem is readability, and the same opaque naming appears in every form that wires up these handlers: the weather briefing, the airspace info panel, the time edit dialog, the NMEA output dialog, `InfoFormBase` and others. So I am renaming the parameters consistently across the project rather than in this one file. The first parameter becomes `sender`, which matches the usual .NET event convention. The second becomes `location` in most handlers.

In `ShowAirportContextMenu` I use `point` instead of `location`. That method already has a local `Header location` taken from `Owner.CurrentHeader`, and it passes `location.Location` to `PopupMenu`. Naming the parameter `location` would clash with that local and fail to compile, so `point` is the sensible choice there. The same reasoning probably applies to `OnLocationClicked` in the airspace panel, which I am also naming `point`; its body needs a look to confirm. I considered renaming the local instead, but that would touch more lines and blur what is otherwise a pure parameter rename.

These are private, or protected in `InfoFormBase`, handlers bound by method group or explicit delegate construction, and C# delegate binding does not care about parameter names. So no subscription or caller has to change. The exception is named arguments: anything that calls these methods directly with `a:` or `b:` would break. I need to search for that, along with any overrides of the protected virtual `OnItemSelected` in `InfoFormBase`. Overrides that keep the old names would still compile, but should be renamed for consistency.

The behaviour must stay exactly the same, so the main risk is a slip during the rename. Two spots in this file need care. In `ShowAirportContextMenu` the offset uses `+=` on both X and Y. In `ViewChartPlates` and `ViewChartOptions` the assignment is `=` on both X and Y. Each method should still end up passing that same variable onward. The handlers that read `sender.Tag` elsewhere, such as `OnMetarClick` and `OnNavaidClicked`, also need every former `a` reference converted, including the casts.

No new tests should be needed, because the observable behaviour does not change. A clean build is the main check. If UI tests exist for the context menu and the chart menus, they should still show the popup at the click point offset by the screen origin, and show the chart menus at the owner's screen origin.